The QC services still carry the old GalvoVan namespaces and depend on BriletroDbContext through a parameter named briletroContext. The project is being renamed to BeasBusiness, and its data context is now BeasDbContext. The QC template service has to move into the BeasBusiness namespace and import BeasBusiness types. It also has to take and use the Beas context under a matching name. Until it does, it sits apart from the renamed data layer and the sibling QC services. Behaviour must stay exactly as it is. This is a naming alignment only.

QcTemplatesService is a partial class with a primary constructor that takes a BriletroDbContext named briletroContext, and it implements IQcTemplatesRepository. Every data access in the file goes through that parameter. That covers the duplicate-code check and the insert on create, the lookup and save on update, and the lookup and removal on delete. It also covers the query that gathers distinct RuleId values from QcInspectionPlanPositions, and the context handed to QcGroupExistence.EnsureExistsAsync and to the QcTemplateFieldRules existence checks for unit, tool and business partner. The usings other than Microsoft.EntityFrameworkCore, and the file-scoped namespace, all live under GalvoVan.

The need is a project-wide rename. The root namespace becomes BeasBusiness, and the context type becomes BeasDbContext. The sibling services are being moved the same way: QcInspectionPlansService, QcInspectionPlanPositionsService and QcValuationsService each switch to BeasDbContext and a beasContext field or parameter. If this file keeps the old names, its imports of Data, Mappings, Models, Others.Exceptions and the Repositories interfaces probably no longer resolve, so the file won't compile. Other code that imports this service's namespace, such as the inspection plan services, would also lose it.

I will do a mechanical rename. Every GalvoVan prefix becomes BeasBusiness, the constructor parameter becomes BeasDbContext beasContext, and every briletroContext reference becomes beasContext. I could keep a local alias or leave the parameter name as it is, since only the type strictly has to change. I'd rather match the siblings, which all use beasContext, so the naming stays consistent and there is no leftover trace of the old context name. An alias would just add a second name to remember.

No logic moves. Create still trims the code, checks for duplicates, and verifies the group. It still applies the field rules before the reference checks, and it loads rules only when RuleId is non-blank. Update still matches the untrimmed code and rechecks references only when QcTemplateFieldRules.CodeChanged reports a change. Delete still removes the template without a usage check. The existing comments describe that behaviour and stay as they are. Because QcTemplatesService is partial, the other parts, such as Get and ApplyFieldRules, probably also refer to briletroContext and to the old namespace. They need the same rename, or the class won't build. The same applies to QcGroupExistence and QcTemplateFieldRules, whose helper signatures presumably now take BeasDbContext.

Beyond the source, I need to check dependency injection registration, the namespaces of the mapping and model files, and any test project that constructs the service with the old context type. I also need to look for reflection-based or string-based references to the old namespace. The QcInspectionPlanPositionsService file also drops a GalvoVan.Services.Others import with no BeasBusiness replacement, so I should confirm nothing in this file depended on a type from that namespace.

Tests should show that the behaviour is unchanged. Creating a duplicate code still throws AlreadyExistsException with "QC_TEMPLATE". Updating or deleting a missing code still throws EntityNotFoundException. An unchanged tool reference is still not rechecked on update. The distinct rule list still collapses values that differ only by padding. These tests only need to build against BeasDbContext, using an in-memory or test database. The real guard is that the whole solution compiles with no remaining GalvoVan or briletro references.